Two problems show up in the Milestone-to-Zabbix bridge. First, camera names with non-ASCII characters, such as "Frönt", reach Zabbix garbled in discovery data, so hosts and items end up with wrong names. Second, when the service starts and cannot log in to Milestone, it only prints a message and keeps running, so a broken configuration goes unnoticed. The service should send names intact and fail loudly when it cannot connect.

In the Zabbix sender, the JSON payload is encoded with Encoding.ASCII, so any character outside ASCII becomes "?" before the length is taken and the ZBXD packet is assembled. Encoding with UTF8 fixes the characters. The length field is taken from JSONrequest.Length, the byte count, so it stays correct for multi-byte characters. I'll change the discovery test's site file so the Front camera is named "Frönt" and assert that the name comes back intact in the request. The test fixture writes the file with File.WriteAllText, which defaults to UTF-8. I'll check that the camera-list reader decodes it the same way.

At startup, the three catch blocks (server not found, invalid credentials, general error) call Console.WriteLine, and execution then falls through to ServiceBase.Run. I'll rethrow each one as an Exception with the same message, so the process dies with a clear reason instead of running with no login. A test can invoke the assembly's EntryPoint with empty args, with no test login set up, and expect ThrowsAny. Reflection wraps the exception, which is why it uses ThrowsAny rather than Throws. Settings.Default also changes from a Synchronized wrapper to a plain new Settings(). That is probably needed so the settings read the same way when Main runs inside the test host, but it still needs a look.